The mail library's parsing code still uses the old Jalmetix namespaces, and the disposition and delivery-status enums are reached through a Constants wrapper. Header parsing is spread across several factory and add methods: FromString, CreatefromStringArray and AddHeader. I want the code under the Limilabs.Mail namespaces, with the enum types usable directly and a single consistent way to parse and register headers. Message disposition notifications must keep reporting the same action mode, sending mode and type as they do today.

The message disposition notification class currently parses its body in this order. base.ParseBody runs first so that Text holds the decoded body. That text is turned into a HeaderCollection with FromString. Then finalRecipientHeader, originalMessageIdHeader and dispositionHeader are registered through AddHeader, so that they read the parsed values. ActionMode, SendingMode and Type are typed as Constants.DispositonActionMode and the like, and they simply forward to dispositionHeader. The delivery-status recipient class and the MIME factory follow the same pattern, with their own variants (CreatefromStringArray, AddHeader). The same move is happening across those files, so this one has to match or it won't compile against the renamed namespaces and collection API.

I keep the existing order and only rename. The collection is built with HeaderCollection.Parse from the body text, and each typed header is registered with Set afterwards. The order matters because the typed objects pick up values only when they are registered against an already-parsed collection. The properties become DispositonActionMode, DispositonSendingMode and DispositonType, without the Constants prefix. The misspelling is kept because the header class already exposes those names. A body with no Disposition field should surface as null rather than throw, and one without a semicolon should surface a null Type only; DispositionHeader already handles that. A test should parse an MDN such as "manual-action/MDN-sent-manually; displayed" and check the three properties. It should also check that the indexer still returns untyped fields. The remaining Jalmetix references in other files still need a sweep.